The sign-in screen closure in ViewModule is named LocationViewClosure125. The number says nothing about what the class does, so readers have to open it to learn that it renders the not-authenticated sign-in view at a location. It should get a descriptive name that states its role.

LocationViewClosure125 is an internal sealed partial class. It is an FSharpFunc from Location to a Writer of ViewOutput. Its Invoke builds an EnvironmentViewClosure from valueViewInfo and builder. The summary says it shows the location's terms or language panel and then the sign-in view, in the captured environment. The number 125 is unclear and carries no meaning, so I want the name to say the case it serves: the user is not authenticated. LocationViewClosureForNotAuthenticated fits that and keeps the LocationViewClosure prefix that matches its siblings.

Because the class is partial, every declaration must change together. The other part holds the FSharpFunc base type and a region named after the class, and both need the new name. Any place that constructs the closure probably needs updating too, so I will search for the old name. This is a pure rename, with no change to signature or behaviour. A successful build, with the existing view tests still passing, should be enough to confirm it.